Booking a research study from an ambulance route registers and attaches the wrong entry. Another entry object gets added to the event and registered under the first entry place, while the newly created study entry is left unused. The new study entry, with its entry place, route and service, should be the one attached and booked.

In this branch I create medEntry from route.Apartment, set its EntryPlace to AKUZEntryPlace._7, and link it to the route and to route.Research. After that, everything that matters works on a different variable, en. The code adds en to route.AmbulanceEvent.EntryAmbulances, overwrites en's EntryPlace with _1, and passes en to EntryAmbulanceForm.DoRegistry. The only use of medEntry there is to supply the MedicalServiceID string. So the slot is booked against en rather than the entry that carries the route and research link. en is probably left over from the surrounding code.

The fix is to use medEntry everywhere: add it to EntryAmbulances, pass it to DoRegistry, and drop the reassignment of en.EntryPlace so en is no longer changed. I still need to check whether en is used elsewhere in the method. A test should register a study from a route and assert three things: the event holds the new entry with place _7, DoRegistry receives that entry, and the other entry keeps its original place.